In the built tutorial scene, the hand that carries a block from the toolbox to the code canvas shows no block. The scene's animator plays nothing, so the carry clip's events that create the block at the start and remove it at the end never fire. While the tutorial's drag demonstration is playing, the block should appear and vanish on schedule, loop after loop. The floating token counter text must still report once that it has finished floating.

Today the scene uses ClipEndEvent, and it can only do one thing: send a single FunctionName when a one-shot clip ends, after the object starts. The floating token counter text needs no more than that. The tutorial dragger's carry clip needs more. It has events at two times, at 0 and at 2, and it has to run again and again while the animator's "Playing" bool is set. So I am replacing ClipEndEvent with a more general ClipEvents. It holds a list of timed events, an optional Parameter, and a Loop flag. The enemy's kill clips reuse it through triggers. The floating text becomes a single event at 1f, which matches its clip length, so its behaviour should stay the same.

ClipEvents sends each message to the object its Animator is on. That is why the Animator moves from the TutorialTokenDragger child up to the dragger root, next to TutorialHandTokenDragger, which probably defines SpawnToken and DestroyToken. I still need to check that TutorialHandTokenDragger sets "Playing" on the animator at its root and does not look for one on the child. Clearing the bool stops the clip partway, so DestroyToken might never be sent. The dragger should probably clean up the token itself when it stops, and that needs a look. A test should check three things: the text sends DoneFloating once, after about a second; the dragger spawns and destroys the token on each loop while "Playing" is set; and clearing "Playing" stops the loop.